After saving internal moderation on an examination document pack, the moderation summary on the returned page should already show the overall compliance result that was just saved. Moderators should not have to reload to see whether the pack now reads "Not approved" or "Approved". Otherwise the page contradicts the status that was stored.

The internal moderation test already checks several things. Saving criterion 12 logs once. The summary label lblModerationSummary shows "Moderation completed:" and no longer "Not completed". Saving the same result again leaves the completion date alone. Saving a different ComplianceSummary value ("3004") sets DocumentPackInformation_InternalModerationStatus to "Approved" and adds a second log. What nothing checks is the compliance line in the summary on the page that comes back from the save. The external moderation test gets the same kind of assertion, so the summary is probably built before the saved values are applied, and the reply shows stale text.

I want the test to pin this at both points. After the first save, the summary must contain "Overall compliance: Not approved". After the switch to "3004", I keep the page returned by that click, not a fresh load, and its summary must contain "Overall compliance: Approved". Checking the reply rather than reloading matters, because a reload would hide the ordering fault. The existing checks on the status, completion date and log count stay as they are, and the fix itself probably means building the summary after the save writes through.